The test files that drive the app through the phone also contain service-level rule checks. These build their own store and call the admin and main services directly: setting transaction types across companies, emptying one user's trash, and gating Plaid links and template values. Mixing the two styles makes these files hard to read as descriptions of what a user sees, and the service checks say nothing about the screens. These app test files should contain only tests that work through the app. Nothing the remaining app tests check should change.

At the end of this test class, after the phone-driven tests, there are three facts that do not touch the phone. A comment introduces them as running on a store of their own. SetTransactionType_RefusesAnotherCompanysTransaction calls trSetTransactionType with a mixed list of IDs and expects a refusal. EmptyTrash_DeletesOnlyThatUsersTrash counts rows before and after trDeleteTransactionsPersonal. PlaidLinks_NeedTheCompanyToEnablePlaid_AndTemplatesTakeOnlyItsPaymentTypes checks for SoapFault from trGetPlaidLinkURL and trUpdatePlaidTemplate2, then reads the template and the payment types back. None of them go through app or phone, which is what the rest of the class uses.

The need is about what this file is for. The tests above these read as user stories told through the screens, such as asserting that a bank name no longer appears on the phone and that the Plaid rows for a user are gone. The service checks sit beside them with their own setup, new Store, NewToken and UserByEmail, and describe server rules rather than app behaviour. I could keep them under a clearer heading, but the other app test files are being cleaned the same way. The travel file loses its service-level hide-travel check, and the expense file loses its Service() helper and its direct emGet_Split check. That file now asserts the summary totals through the phone, after tapping ic_summary, instead of reading UserTotal off the service. So the consistent move is to delete these three facts from this file.

The main risk is losing coverage of rules that matter: refusing another company's transactions, deleting only one user's trash, requiring Plaid to be enabled by the company, and limiting the posting day and the accepted payment types on a template. Before deleting, I need to check whether these rules are tested somewhere else in the project. If they are not, I should decide deliberately that losing that coverage is acceptable rather than dropping it silently. Only some of these rules have a phone-level counterpart in the tests shown here.

After the facts are gone, this file no longer needs Store, AdminService, MainService or SoapFault, nor the Field and AsEnumerable data extensions. The remaining tests still call app.Table(...).Select, so the data namespace is probably still needed. I'll check which using directives become unused. The Rosa and Dana fields may also lose their only readers here, so I should check whether any remaining test still uses them.

For testing, the remaining app tests in this file should pass unchanged, since the deleted facts used separate stores and could not have affected them. In the expense file, the new phone assertions are the ones to watch. The dinner with its splits should show a report total of $100.00 CAD, counted once. The cash-advance report should show a report total of $0.00 CAD with a signed cash advance of $380.00 CAD, and $380.00 CAD due to the company.